After the soccer AI walks back to its idle spot, it does not chase the ball again, even though the player who brought the ball is still inside its trigger. The AI should react once that player has the ball again, so the game keeps going without the player first stepping out and back in.

In SoccerAI's Update, the state switch handles MoveToBall (and probably other states), but it has no Idle case. Once the AI is back at IdlePos after a kick, nothing re-checks whether the player is holding the ball. The AI stays Idle until some trigger event fires. I'll add an Idle case that calls IdleUpdate. I guard it on BallSet being non-null, because leaving the trigger clears BallSet, and before that there is no target to read. That keeps the check running every frame only while the player is in range. The alternative of re-entering MoveToBall from the trigger callback would not fire while the player just stands there.

In the test, I drop the Idle assertion made right after the kick, since that fixed a moment in the middle of the sequence. Instead, after the ball lands, I assert that the AI is Idle and within 2 units of IdlePos. Then I parent the ball back to the kicker, set footballWeapon, run for 0.5s, and expect MoveToBall. I still need to confirm that IdleUpdate actually reads the kicker's footballWeapon in a way that makes this work.